Two test classes, the GCU3 race tests and the GCU3 UI time-attack test, each carry their own private helper that finds an input file under player/input/, keeps some of its lines, shifts them to start on the next frame and plays them. The two copies differ in small ways and repeat the file lookup that the shared test runner already does. One shared, reusable way to replay a chosen slice of an input file is wanted, so the tests stay in step and new tests can reuse it.

Today the race test's Drive walks up from AppContext.BaseDirectory with GetDirectoryName until player/input/race-drive.txt exists. It keeps lines whose frame is at least 2250 and rebases them as frame − 2250 + Time.frameCount + 1, then loads a temporary file with InputScript and deletes it. The time-attack Drive finds its file with a DirectoryInfo parent loop, the same loop Play in TitleScreenRun uses. It keeps lines matching "^\d+ key upArrow \d+$" and rebases them on the first kept line's frame. Both are "pick lines, rebase to the next frame, connect". So I am putting one public static helper on TitleScreenRun that takes the file name and a predicate over the parsed frame and the rest of the line. I am also pulling the directory walk out of Play into a private lookup that Play and the new helper both use.

The rebase uses the first kept line, which matches time-attack exactly. The upArrow regex moves to the rest of the line as "^key upArrow \d+$", and lines whose frame does not parse are skipped, as both old helpers did. For the race test, rebasing on the first kept line instead of the constant 2250 keeps the same timing only if race-drive.txt has a line at frame 2250. I should check that. If it does not, every race input lands earlier. The tests to watch are the race test reaching its end marker within 3000 frames and the time-attack test reaching TimeAttackRaceEndMenu with a positive CurrentTime and a win.